When the OS version, installed software or design task changes while the event services client is uploading its configuration, that change can be silently dropped. The update lands in the pending configuration during the upload, and the pending configuration is then cleared as though it had been sent. The server keeps showing stale data, such as an old design, until something else happens to change. Any update made during an upload should go out with the next upload.

The upload path fills in AssetOrDeviceId and ObservedTime on this.pendingConfiguration and hands it to dataStore.UploadConfiguration. When that succeeds, it replaces pendingConfiguration with a fresh EventConfigurationUpdate. Meanwhile the update methods for OS version, installed software and design task write straight into pendingConfiguration from whatever thread calls them, then call WakeClient. The upload can take a while. If UpdateDesignTaskConfiguration runs during it, the new design is written into the object that is about to be discarded. WakeClient fires, but the next pass finds an empty pending configuration and never sends the design.

My fix is to take the existing syncRoot lock (I still need to confirm how it is used elsewhere) around every write to pendingConfiguration. The upload path takes a snapshot under the lock and uploads the snapshot with the lock released, because holding a lock across a network call would block callers. After a successful upload it clears pendingConfiguration only if it still equals the snapshot. Otherwise it leaves it alone, so the newer values stay pending and go out on the next wake. This relies on the snapshot being a real copy that Equals compares by value. DesignTask is nullable, so EventConfigurationUpdate is probably a struct, but I need to check that, because with a reference type the comparison would always match. A pending update that survives also resends the fields that were just uploaded. That is redundant but harmless. A failed upload returns early and leaves everything pending, as it does now.

The test needs a store that records every uploaded configuration and runs an action during the first upload. The action calls UpdateDesignTaskConfiguration while the OS configuration is being sent. The test waits until some upload carries a design task, then asserts that the last upload's designs are "Ramp".